The scene dump reports a playing AudioSource only as "sound=playing" and says nothing about its volume. Because of that, a test can't tell from the dump whether music that was switched off is silent or still audible. Include the volume so tests can check it.

In the per-component description in Program, an AudioSource that is playing adds only " sound=playing" to the line. Images report their fill with two decimals in invariant culture, but sound reports nothing numeric. The menu test that toggles music off can assert that Sound("music").volume is 0. However, the text dump that other assertions read through Program.Shows can confirm only that the source is still playing, not that it is silent. I'll append " volume=" with the volume formatted "0.00" using CultureInfo.InvariantCulture, matching the fill formatting. That way the output doesn't change under a comma-decimal locale.

The keyword stays after "sound=playing", so anything matching on that prefix with a contains check should still pass. Exact or EndsWith matches on the old string probably need updating, and I still need to look for those. A source that isn't playing still adds nothing. The test should pin down that HeadManager/music ends with "sound=playing volume=0.00" after music is switched off.